In the world-map shooting code, the projectile created for each offset in the effect's value list lives in a local called `obj2`, right beside the prefab `obj`. The name hides what the object is, and it is easy to confuse with the prefab. Rename the local so it reads as the projectile instance. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless numbered local names across the game logic.

The loop runs over `values` from index 1. For each entry it parses a position, instantiates the prefab `obj` at `sPos` and, if the result is not null, does several things. It works out an angle `tp` from the facing, rotates the parsed offset by that angle around the z axis, and clears the parent. It then sets the local rotation, gets `ShootWorldMapGravity`, calls `Init` with the offset and `aPos`, registers the object with the `shootObjects` pool and activates it. Nothing here is broken. The trouble is only that `obj2` says nothing, while `obj` just above is the prefab, so a reader has to trace the instantiate call to tell which is which.

I rename the local to `projectile`, which matches the existing comments that already talk about "the projectile". Every use inside the null-check block changes with it. The only other reference is the null check itself, since the variable is scoped to the loop body. I am leaving `obj`, `pos`, `sPos` and `aPos` alone to keep this pass narrow. Other files get the same treatment, such as `str`/`str2` becoming `euroModel`/`asiaModel` and `item2` becoming `relation`.

This adds no new behaviour, so there is nothing new to test. A successful compile, plus the existing shooting behaviour staying the same, is enough.